When a panel is requested through the HMI manager's GetPanel, the request to the GUI manager waits for its reply. While it waits, the UI's messages are dispatched, and one of them can be a click's release that asks for the same panel. Today the panel can end up registered twice: the reentrant call registers one, and the outer call registers a second. The two callers then hold different panel objects for one panel id. Asking for a panel again while its own request is still waiting should register it once, and both callers should get the same panel.

In GetPanel the manager calls GetRegisteredView(-1, panelId) to look the panel up by id only. That call sends a request through the UI messaging and waits for the answer in EndSendMessages. The wait pumps messages, so a click's release can come back into GetPanel for the same panel id. The inner call finishes first, builds its ScreenData, registers the panel in screensCollection and returns it. Then the outer call continues with its own result. Because result is non-null, it builds another ScreenData and PanelContainer for the same id. Nothing after the wait notices that the panel now exists.

I want to check screensCollection again once GetRegisteredView returns, with GetScreenData(panelId), and build a new ScreenData only when result is non-null and no screen data turned up meanwhile. If one did, the outer call uses the data registered meanwhile and returns that panel. I prefer this to a reentrancy flag or lock around the request. A lock on the apartment thread would do nothing, because the reentry happens on the same thread. A flag would have to decide what the inner call returns while the outer one still has no data. Looking again after the wait needs no new state, and it follows from the fact that the wait is where reentry happens. I still need to check that the code below the branch, which builds the PanelContainer from screenData, works with data that came from the collection. The "one registered meanwhile is returned" behaviour depends on that.

Edge cases: if the reentrant call fails and registers nothing, screenData is still null and the outer call takes its normal path. If result is null, the outer path is unchanged apart from the extra lookup.

A test needs to reproduce the reentry without a real message pump. I plan to wrap the GUI manager's business UI messaging in a test messaging that implements both IAKUIMessaging and INoComUIMessaging. It forwards everything to the real messaging, but on the next EndSendMessages it first runs a one-shot action. The test constructs an HMIManager over the wrapper and takes the screen with RetreiveUseOfScreen. It then arms the action to call GetPanel("BoundPanel") and makes the outer GetPanel("BoundPanel") call. It should assert that the inner result is a BoundPanel and that the outer call returns that same instance. Afterwards it releases the managers and the kernel like the other tests do.